The base class for SCL tree-node operators pulls in a long list of namespaces it never uses. Its DoSemantics signature also spells out the visitable parameter with a redundant SCLTree qualifier, even though that namespace is already imported. The file should compile with only the imports it needs and a plain, consistent signature. That makes it easier to read and lets new constant-checking operators derive from it cleanly.

SclTreeNodeOperatorBase only implements ISclTreeNodeOperator with a virtual DoSemantics that returns true. Yet the file imports ConvToBLI, the old SymbolHandling, SCLConstInfo, CompilerInfo, ConstEvaluation, DataStructure, the internal type-system namespaces, BlockInterface and MemoryLayout. The parameter is written as SCLTree.IVisitable, a partially qualified name, although Siemens.Welrator.PlcLanguages.SclPLL.SCLTree is imported. I plan to drop the unused usings and write the parameter as plain IVisitable. That matches how derived operators such as the new constant-literal checks declare their overrides. I am choosing not to fully qualify the name, because the using is already there. Once the unrelated namespaces are gone, IVisitable should probably resolve to a single type. I still need to confirm that no remaining import, including the SymbolHandlingV2, BlockLogic, Lang and Lang.Model namespaces that stay, exposes another IVisitable. If one does, the short name becomes ambiguous.

The same cleanup is going on in neighbouring files, such as the utility class and the type-system helpers, so this is part of a broader pass. A behavioural test isn't meaningful here, since DoSemantics still returns true. The real check is that the project builds. Overrides in derived classes must still bind to this virtual method, and the build would catch them if they stopped doing so.